The data-sync tests for `TableDataSync` on `BankInfo` cover a valid sync and an XML payload with no rows. Nothing checks a payload whose columns don't match the table. That case should be rejected, and a test should lock it in so a mismatched upload can't silently succeed.

The test builds a `dbMaintenance` and asserts two things about `TableDataSync`. `TableDataSync("BankInfo", ...)` returns true for rows under `CardIndex,CardName`. It returns false when the XML has those columns but no rows. A third input is untested: rows whose header names a column the table probably doesn't have, such as `BankName` in place of `CardName`. If the sync code maps columns loosely, or skips unknown ones, such a payload could be reported as success while the data is dropped or misplaced.

I'm only adding an assertion, using the existing `Xml` helper, with one row (`3`, `CCB`) under `CardIndex,BankName`, and expecting false. Using a new `CardIndex` value keeps it apart from rows 1 and 2, so a wrong success would not be hidden by existing data. I assume the implementation already rejects unknown columns. If this assertion fails, `TableDataSync` needs a look. The later `DoSQL` delete checks should still hold, as long as the failed sync leaves the table unchanged.